The key-message code triggers a steady stream of compiler and analyzer warnings about locals that are assigned but never read: captured return values from XML `AppendChild`, `DirectoryInfo` results from directory creation, and loop variables copied into second variables for no reason. The noise hides warnings that matter and makes the matching and polling loops harder to follow than they should be. I want these warnings gone and the code tidied, with no change at all in behaviour. Saved XML, created folders, key-combination matching and pedal capture must all work exactly as they do today.

This file does several small jobs. It writes the key-message list to XML and saves it. It builds a chain of folders under ApplicationData for "VoxSpeaker", then the version string, then "KeyMessages" twice, and creates each one when asked. It looks for a stored item whose mode and sorted key set match a polled item. It polls the keyboard and pedal devices to capture a new binding. In many places the code stores a value that nothing reads. `Nmessages` keeps the return of `doc.AppendChild`. Three `DirectoryInfo DI` locals keep the result of `Directory.CreateDirectory`. Several loops copy their iteration variable into an alias straight away: `testitem` from `item`, `key2` from `key`, and `tmp` from `pedal`. The analyzer flags the first group as unused and the second as pointless indirection.

None of this is a bug. It is noise. The calls are still needed for their side effects: `AppendChild` attaches the node and `CreateDirectory` makes the folder. So I keep each call and drop only the assignment. For the aliases, I use the loop variable directly. Each alias is only ever read and never reassigned, so replacing it changes nothing. For the pedal, `Joystick` is a reference type, so `tmp` and `pedal` point to the same object. `Poll`, `GetCurrentState` and `Information.InstanceGuid` therefore act on the same device either way.

One case needs more care. The loop over `this.Keys` currently declares an `int oldkey1` and then casts it to `SharpDX.DirectInput.Key`. I want to declare the loop variable as `SharpDX.DirectInput.Key oldkey` directly. C# `foreach` inserts an explicit conversion from the element type to the declared iteration type. If `this.Keys` holds ints, as the old code implies, the int-to-enum conversion happens exactly where the manual cast did, with the same values. The rest of the loop body keeps using `oldkey`, so nothing after it changes. I could leave the old form in place, but that keeps a needless extra variable, and the whole point here is less clutter.

I deliberately do not restructure anything further. The `createDirs == true` comparisons could be shortened, and the nested `Exists` checks are redundant, because `CreateDirectory` already does nothing when the folder exists. The key-matching logic that builds and sorts two lists could also be simplified. All of that goes beyond silencing warnings and would make this change harder to review as behaviour-neutral. I leave it alone. The same unused-result and redundant-cast patterns probably appear in sibling files, such as the prefs-path builder and the item's XML writer. I should clean those in the same style so the warning count actually falls, and check that each removed cast there is truly a no-op on the element type.

There are a few edge cases to keep in mind. An alias that is later mutated or captured by a lambda would change meaning if removed. None of these are; each one is only read within the loop body. The `break` after `ret = item` must still leave the outer matching loop at the first match, and it does, because only the variable name changes. A `foreach` iteration variable cannot be assigned, so if any later line had written to `oldkey`, the new form would not compile. I need to confirm the body only reads it.

Tests should show that the observable behaviour did not move. Saving a list should produce the same XML as before. Calling the directory helper with `createDirs` true on a clean profile should create all four levels and return the same path. Matching should still return the first stored item whose mode and sorted keys equal the polled ones, and should still reject items that differ in key count. Capturing from the keyboard should still skip nav keys. Capturing a pedal press should still switch the mode to Pedal and record that device's instance GUID.